The planning tile's chart button is supposed to open the net worth page with the transactions of the net worth's accounts, newest first. Today that page shows no transactions. It needs to list each one with its description, date and signed amount. Without that, users cannot see what changed their net worth.

The PFM transaction model exposes most of its properties with a public setter and a private getter. They can be filled in when a response is deserialized, but code outside the class cannot read them. The new API helper method has to turn each transaction into a title and a detail line. For that it needs OriginalDescription, Date and Amount. The amount goes through CurrencyHelper, so the detail reads like "MM/dd/yyyy -$42.17". I also want Category and AccountName to be readable, probably for the page's grouping or filter display; whoever reads them still needs a look. So I am removing the private get from just those five properties. TransactionId, IsIncome, the Olb category fields and the rest stay as they are.

The doc comment on Amount still applies: the sign alone does not mark income, so the detail line shows the signed amount as stored. A null Transactions list has to become an empty list, not an error. The UI test should check three things: the net worth page opens, "GROCERY MARKET" is listed before "PAYROLL DEPOSIT", and yesterday's dated detail line reads -$42.17.